The GEN02 page's toolbar click handler refers to page modes through the toolbar class, as iToolBar.PageMode.Insert and iToolBar.PageMode.Edit. It is being moved, along with the other generator pages, onto the current toolbar control library, where page modes are reached directly as PageMode. In that library these qualified references probably no longer resolve. The Save and Delete handling should work against the current library with no change in behaviour: the same messages, the same mode after success or failure, and the same refresh of the list frame.

The save branch picks insert or update from btn.PgMode. On success it shows the Save_Success message and puts the toolbar in edit mode. On failure it shows the exception text and keeps the mode the page already had, insert for an insert and edit for an update. It then leaves early so the left-frame refresh to gen01Grid.aspx does not run. Delete catches its error the same way and reports it in edit mode. Every mode value is written as iToolBar.PageMode.*, which ties the file to the toolbar being a containing class.

The sibling pages are moving the same way. SpecForm drops iToolBar.PageMode and iToolBar.iButtonID for plain PageMode and iButtonID, and SpecTableg drops UI.WebControls.iButtonID. So I shorten these references to PageMode.Insert and PageMode.Edit and do not add an import alias or keep the old qualified form. That matches the rest of the pages and leaves one spelling throughout. I keep the member names Insert and Edit as they are, even though SpecForm uses iAdd and iEdit. Which members this page's PageMode exposes still needs a look. The existing iButtonID.Save case is already unqualified, so probably nothing else in this handler needs touching.

The code must behave exactly as before. Only the way the enum is named changes, not the values or the control flow. To check it, build the page against the new library, then run a save that fails in insert mode and one that fails in edit mode. Each should keep its mode and skip the grid refresh. A successful insert should switch to edit and reload the left frame.